Several process pop-ups (open current month, reopen current month, delete entry, delete transfer, send report) can close their window even when Button2 fails, for example when a query-string parameter such as ParamMes, ParamAno or ParamTF_ID is not a number. The user never sees the error in the error label. The window should close only when the process actually runs. On failure it should stay open, show the error and leave the data as it was. The tests should check both behaviours so this cannot silently come back.

Right now the tests for these pages, apart from delete-entry, only press Button2 with valid parameters and then check the database. For open-month that means the reference becomes 5/2040 and the months-used rows read "1 false,5 true". For delete-transfer the row count drops to zero. Nothing checks what the response tells the browser. The delete-entry tests do read the error label, but they do not check whether the window is told to close. My guess is that the Button2 handlers register the close call even when parsing the parameter throws, which would hide the error. That needs a look in each page. The page fixes are part of this work, but the tests are what pin the behaviour down.

The clearest signal in the response is the `GetRadWindow().close()` call that Button2 registers. I want that text in one place in the test helper, next to `Site.Erro`, so every test checks for the same string rather than repeating a literal. Parsing the script block more carefully would be overkill. Checking only for the presence or absence of that call is enough to say whether the window closes.

I would rather extend the existing facts than write new ones. Each fact already prepares its database (`Preparar("velvelio", 2040)` and similar) and has a known valid URL. So I first press Button2 with a corrupted parameter: ParamMes=abc for the month pages, ParamTF_ID=abc for transfers, ParamAno=abc for the report. I assert that the error mentions "format" and that the close call is absent. Then I press with the real parameters and assert that the close call is present. For open-month I also re-check that the months-used row is still "1 true" after the failed press, so a failure provably changes nothing. The fact names get a suffix that describes the added behaviour.

The delete-entry success path should assert both an empty error and the close call. Its invalid-parameter test should assert that the close call is absent. For the report, the first valid press has to keep showing the month label "Março" in Label2, and the second valid press should carry the close call. The final estadual contents must still show a single copy. The invalid-year press has to come before any valid press, so it cannot affect what gets sent.